The game's global entry point is being reached through `App.Game` instead of a standalone `Game`, and other UI wrappers are already moving over. The alliance list screen still looks up its user and alliance data through the old `Game.DataSysMgr` path, so it will fall out of step with the rest of the code and probably stop compiling. The alliance list must keep working exactly as it does now. That covers the initial tab setup, the ranking list and the random list.

In `AllianceListFrameWrapper`, three methods fetch data systems through `Game.DataSysMgr.GetDataSys`. The setup code reads `DataSysUser` to decide whether the player is already in an alliance. If so, the random-list tab and the create button are hidden and the screen opens on the ranking tab. The ranking refresh reads `DataSysAlliance` and builds its list from `TempRankList`. `RefreshAllianceByRandom` reads both the user and the alliance data systems. Each of these calls goes through the bare `Game` accessor, which the surrounding code is replacing with `App.Game`.

The other wrappers simply write `App.Game`. This class is declared at global scope, though, and I would rather not rely on whatever using directives or other `App` types might be in scope here. So I write the fully qualified `LittleEmpire2.App.Game`, which resolves the same way no matter what the file imports. Adding a using directive and writing `App.Game` would also work, but it could clash with another `App` name, and that still needs checking. The arguments, the `DataSysID` values and the `as` casts stay exactly as they are, so behaviour should not change. I also need to sweep the rest of this file for any remaining bare `Game.` references, such as frame-manager calls, and convert them too.

A test should first confirm the project compiles. It should then open the alliance list twice: once as a player with no alliance, who should see the random-list tab and the create button, and once as a player with `alliance.allianceSimple` set, where those are hidden and the ranking tab opens first. Both the ranking list and the random list should fill with the same entries as before.